Deleting a company group together with its relations does not load the group's members the same way the rest of the manager code does. As a result, the member cascade may act on the wrong set of rows. Members should load just as they do elsewhere, so the cascade removes exactly that group's members.

Before anything is deleted, the delete-with-relations path fills toDelete.CompanyGroupMember by calling the generic ManagerBase.FetchCollection on the shared adapter. It then deletes each member through CompanyGroupMemberManagerBase.DeleteWithRelations. The generic call only knows the target collection, not the owning group. It probably does not apply the group's relation filter, or whatever else the member-specific fetch adds, so what gets loaded may not match the group being deleted. I want to route this through FetchCompanyGroupMemberCollection(toDelete, adapter). It takes the owning entity, and the rest of the code seems to use it for loading members. I still need to confirm it fills the same collection on the same adapter, so the delete loop sees the same members.

The loop stays as it is. It still discards the bool from each member delete, so a member delete that reports false does not stop it.

A test should cover three cases. First, a group that has members is deleted alongside another group that also has members; only the first group's members are removed. Second, a group with no members deletes cleanly. Third, each member's own dependents are still removed.